Choosing a bin (a STATION) whose item tracks lot numbers breaks the lot-number step. The code always treats the selection as an inventory item, so a bin selection fails instead of looking up a lot number for the bin's item. The lookup should work for both inventory items and bins, using the bin's item number for a bin. This matters because issuing from a bin is a normal path, and lot-tracked items must have their lot captured.

The same file also names the local date/time helper by its full namespace in every status change and transaction. Those references should use the short name.

In the selection handler, the condition already allows two kinds of selection. One is a CribMaster INVENTRY with TrackLotNumber set. The other is a CribMaster STATION whose InventoryItem is not null and has TrackLotNumber set. The body that follows ignores that split. It casts `selected` to INVENTRY and reads ItemNumber to call ATRLiteManager.Global.GetLotNumber. When the selection is a STATION, that cast throws. The lot number is never captured, and TagCapture.LotNo and RecheckRules are never reached. The condition and the body disagree, and that is the whole bug.

The fix is to pick the item number the same way the condition picks the type. For a STATION I pass its Item. Otherwise I keep the INVENTRY ItemNumber as it is. I considered using `((STATION) selected).InventoryItem.ItemNumber`, because the condition has already proved InventoryItem is non-null. I prefer STATION.Item, the bin's own item field. It does not load the related inventory object again just to read a key. The condition already dereferences InventoryItem, so either choice would be safe from nulls. The one-line ternary keeps the change local and leaves the lot-number handling after it alone: the null check on the result, and setting LotNo before RecheckRules.

There are edge cases. A STATION whose Item is null cannot reach this branch, since its InventoryItem would presumably be null too, and the condition would then fail. I should still confirm that InventoryItem is keyed on Item and not on something else. An INVENTRY selection behaves exactly as before. A selection that is neither type never enters the branch. If GetLotNumber returns null for the bin's item, the existing null check skips the capture, as it does for inventory items.

Separately, this file reaches the date/time helper as ValviVik.CribMaster.Util.LocalDateTimeHelper.CurrentTime in several places. These include the StatusChange calls that move an RFID to In, the TransTime of a new AtrLiteTrans, and the timestamp taken for a return. I am shortening all of them to LocalDateTimeHelper.CurrentTime. The short name has to resolve, so a using directive for whichever namespace now holds the helper probably needs adding at the top of the file. I need to check two things. The short name must not be ambiguous with another LocalDateTimeHelper in an imported namespace. And it must reach the class whose current time the new test harness controls. The tests import ValviVik.CribMaster.BOL.Util and ValviVik.CribMaster.Data.Util, so I should check which of those, if either, defines the helper. Other files in the project may use the old qualified name and could need the same treatment. That needs a search, not an assumption.

Tests for this area are being written: return, RFID, issue and admin suites that start a kiosk through Kiosk.Start. The return tests already check offline returns. They assert the queued transaction's type, mode, quantity, employee and item, the bin quantity rising, and the checkout shrinking and then closing. Those paths go through code that stamps times with the helper, so the tests depend on the short name resolving to the right class.

For the lot-number fix, one test should select a STATION whose inventory item tracks lots. It should assert that no exception is thrown and that TagCapture.LotNo ends up as the lot returned for the bin's item. A companion test should select an INVENTRY directly and get the same outcome, so the existing path stays covered. A third should select a bin whose item does not track lots and assert that LotNo is left untouched.